The cloud client that handles device binding no longer builds against the current MQTT send-parameter type. Every place that publishes a bind reply, a bind or unbind request, or the final message before disposal passes the quality-of-service level by a parameter name the constructor no longer has, so compilation fails. The file also carries namespace imports it does not seem to use. Please bring the calls in line with the current constructor so the client builds again. Every publish must still go out at QoS 1, and the unused imports should be dropped.

Every publish in this class follows one pattern. It builds a protobuf message and serializes it with ToByteArray. It wraps the topic and bytes in an MqttSendParm and passes the QoS as the named argument qos: 1, then hands the result to _MqttContext.Publish. That covers the allowed and denied bind-verify replies on bindvTopic, the requests carrying DeviceInfo or the device SN, and the last message sent just before _MqttContext.Dispose() and _Device.Dispose(). The MqttSendParm constructor now calls that parameter QosLevel, so every qos: call site fails to compile.

I could pass the level positionally and stop depending on the name. I don't know the full parameter list of the constructor, though, and there may be other optional parameters between the payload and the QoS. A positional 1 could then land in the wrong slot and still compile. Keeping a named argument and renaming it to QosLevel is the smallest change and reads the same as before. The value stays 1 everywhere, so delivery semantics don't change: at-least-once for bind replies, for the requests, and for the message sent during teardown.

That last method matters. It publishes and then disposes the MQTT context and the device right away. The rename alone doesn't change that ordering, and I'm only fixing the build, so I'll leave the sequence as it is.

While I'm in here I'll drop imports that appear to be dead. Those are the three IXVOTRA.NngComm.NngDataModels namespaces (ControlModule, ExternalM, VirtualPM), MQTTnet.Exceptions, Obdalio.Comm.Base and Obdalio.Comm.BasicUtil. MQTTnet itself, Obdalio.IO.Profile, Obdalio.Log and the static import of ALinkLiveData stay. LinkProfile.LogEnable and LogHelper.Info are still used in the logging after the bind replies and the first two requests. The compiler will confirm that nothing left in the file needed the removed namespaces. If some extension method or type came in through one of them, the build will say so and I'll restore that one import. Sibling files in the same project get the same cleanup. One drops JsonModel, Common.Tools and the Obdalio.Comm Base/BasicUtil imports, and another drops NngDataModels.ControlModule.

I still need to search the rest of the solution for other MqttSendParm calls that use qos:. Anything still using the old name fails the same way. Hits are probably in other cloud-client or MQTT-relay code. Positional callers are unaffected.

The main check is that the project compiles. Beyond that, a useful test would stand up a local broker or a fake MQTT context, drive the bind-verify path for both the allowed and denied outcomes, and assert three things. The message arrives on bindvTopic with QoS 1. The decoded VerifyReplyInfo carries the requesting UserId. IsAllowed matches the outcome. The request path also deserves a check that the published request carries the generated RequestId and the device SN as Content at QoS 1. For the teardown method, the test should confirm the final publish is actually handed to _MqttContext before the context is disposed.